The manager-assignment page injects the competition service under the name `CompetitionServiceInstance`, while most of its other injected members are simply named after their types (`UserManager`, `UserIdStateService`). The odd suffix makes the page harder to read and inconsistent with the rest of the component. I want the injected competition service to follow the same naming as the other injections. Every use of it on the page, in loading, selection and assignment toggling, should read the same way. Behaviour must stay exactly as it is today. This is a readability and consistency cleanup only.

Right now the component injects `CompetitionService` into a property called `CompetitionServiceInstance`. Every call site goes through that name: loading competitions for admins with `GetAllCompetitionsAsync`, loading a manager's own competitions with `GetCompetitionsForManagerAsync(currentUserId)`, filling `assignedCompetitionIds` when a user is selected, and the assign and remove calls in the toggle handler. The other injected members, such as `UserManager` and `UserIdStateService`, are named after their types. The `Instance` suffix is the odd one out and adds noise at each call.

I'll rename the property to `CompetitionService`, matching its type, the same way `UserManager` shadows `UserManager<ApplicationUser>`. In C# a property whose name equals its type is fine: member access on the name resolves to the property, so calls like `CompetitionService.GetAllCompetitionsAsync()` bind to the injected instance. I could pick some other short name, but naming after the type is the convention the page already uses, so it is the least surprising choice. The `[Inject]` attribute resolves by property type, not by name, so DI wiring is unaffected.

Every reference has to move together: the admin and manager branches of loading, the selection handler, and both branches of the assignment toggle. The rule that a non-admin cannot assign a competition outside its own list, and the ordering where the local set changes only after the service call returns, stay as they are. Because the render tree is built by hand, I should check that nothing there refers to the old property name, and probably search the file for any leftover `CompetitionServiceInstance`. A compile is the main check. Any existing tests for assignment and removal should keep passing unchanged, since no behaviour moves.